Tests cannot yet drive the game the way a player does. There is no easy way for a test to start the game like the start program, wait until the main menu is actually ready, and then press menu buttons on screen. Boot, save-and-reload and menu flows need covering end to end through real taps, not by calling internals directly.

The GameTest base class currently gives tests only Frames and Seconds for advancing the player loop, plus save-directory cleanup on dispose. The start program instantiates every root under Resources "Scene" by hand. I'm moving that into PlayerLoop.LoadScene so that tests and the program load the scene the same way. I'm adding a Boot helper on the base class that loads the scene and then steps single frames until clMenuManager reports STATE.IDLE on SUB_IDX_MAIN_MENU. That loop is capped at 1200 frames, which is 20 seconds at 1/60. After it, Boot runs 60 more frames so any late transitions settle. Polling the real menu state fits better than a fixed wait, because loader time varies. MenuIdle has to tolerate a null manager early in the boot.

For input, Tap projects a button's world position through the menu camera into screen coordinates and feeds Input.Tap. That exercises the real collider path rather than invoking handlers directly. It then runs three frames so the press is processed. A boot test should pin down several things: the loader reaching "100", the main submenu being clSubMain, the loader being gone afterwards, and the save files existing. It should also check that after PlayerLoop.Reset a second Boot reads back the saved token count.